The error report window and the code that opens it write severity and component names such as "Blocker", "Crash", "Trival", "Normal" and "Other" as bare strings. Nothing keeps those strings in step with the diagnostics types. One typo would silently fail to match a description or default. The wanted outcome is that these values come from one shared definition. The dispatcher calls in the window should also lose casts they don't need.

Right now `SeveritiesDictionary` in the window is keyed by literal strings, and so are the defaults of `GetResponse` in the response helper. The keys are "Blocker", "Crash", "Trival" and "Normal", and the defaults are "Other" and "Normal". So the same names live in several places with no compiler check. I'll key the dictionary on `ErrorSeverity.Blocker`, `Crash`, `Trival` and `Normal`. In `GetResponse` I'll use `ErrorComponent.Other` and `ErrorSeverity.Normal`. Both of those are default parameter values, so the members have to be compile-time `const string`, not static readonly fields or an enum. That is also why the dictionary stays `Dictionary<string, string>` and `ErrorReport.Severity` stays a string. I'm keeping the misspelled `Trival` name as-is, because renaming it would change the stored value. That needs its own look.

While I'm in the file, I'll drop the `(Action)` casts on `Dispatcher.Invoke` in `CloseTimer_Elapsed` and in the submit callback that collapses `progressGrid` and re-enables `reportOptionsGrid` and `sendReportButton`. This probably depends on the target framework's `Invoke(Action)` overload binding the lambda and anonymous delegate without the cast, so I need to confirm it compiles. In the helper I'll also remove the redundant same-namespace using and rename `w` to `window`. A test should check that each severity key still matches its old string value and that the default severity is still "Normal".